The customer-type grid misbehaves on Mono. The Delete button column does not reliably show "Delete" on every row. After one row is deleted, the next Delete click fails. Deleting customer types should work repeatedly and persist on Save.

In the customer-type form, the Delete button column is added to dgvCustType before UseColumnTextForButtonValue is set. On Mono the cells may be created without the column text, so some buttons can come up blank. The same ordering appears in the SEPA details and SEPA run grids, so I am moving the Columns.Add call after that property in all four places. The click handler already deletes the bound DataRow rather than calling Rows.RemoveAt, because on Mono that call only takes the row off the grid and Save would never see it.

The remaining problem is that the current cell can be left on the new row's Delete column. Apparently that breaks the following click. Clearing dgvCustType.CurrentCell before calling Row.Delete keeps the grid from holding a cell whose row is about to vanish or shift.

A test should cover several things. Every button shows "Delete". Two deletes in a row both work, including one right after clicking near the new row. Save removes the rows from the table.